The LanromexEurope customer search throws a NullReferenceException when the first name, last name and combined name are all missing. It should treat a missing name as empty. XML serialization should also return the complete document, not text that might be cut short.

When both firstName and lastName come back empty from the parameters, the search falls back to splitting cn on _NameSplitter. If cn is null too, the Split call throws before firstName and lastName can be set. I want a null cn to act like an empty string. The split then gives no entries, and both names end up null through the existing Length checks. An early return would skip whatever later code deals with null names, and coalescing avoids that. The Arkona provider gets the same kind of hardening, switching from ToString() to as string casts.

In the XML helper, xml.Save(writer) writes into the XmlWriter, but the stream bytes are read while the writer is still open inside the using block. Buffered output may not have reached the stream yet, so the returned string could be missing its end. Flushing the writer before stream.ToArray() fixes that. Tests should cover a search with no names at all, and check that the serialized XML round-trips and ends with the closing root element.